The ST7581 adapter misbehaves in several edge cases. Waking the worker with nothing queued, for example by calling Connect while it runs, makes it run the last work order again. An order of no type, or of a type the adapter does not run, does not come back with a report of its own. A read or write in which no item is readable or writable still sends a request with no items. A Disconnect order with no modem returns no report at all. Each of these should fail or do nothing cleanly, with a proper report.

In the worker loop, the highest-priority order is picked inside the lock on adapter.woList_, but currentWo keeps its old value when every queue is empty. Anything that signals the worker without queueing an order, such as Connect, lets it run the previous order again. I reset currentWo to null before the scan, so an empty pass finds nothing. That is simpler than checking the wake-up reason. For the same reason I create a fresh currentReport for currentWo before the attempt loop. A type that no branch handles then fails with its own report, and not with a null or stale one from an earlier order. This assumes the report's default result is not Ok, which I still need to confirm.

The read and write paths split items into parts in requestList. The first part stays empty when no item has the right access mode, or when the first item opens a new part straight away. That empty part is still turned into a request holding only the table id. I skip empty parts in both loops, rather than changing how the parts are built, because only the first part can ever be empty. When every item is skipped, no message goes out and the report's ItemList stays empty.

Disconnect sets report to null and returns false when modem_ is null, so callers get no report. I build the report before the modem check. With no modem, the report then shows failure. On success, OverallResult is still set to Ok.

Tests should cover these cases. A Connect during a run must not raise WorkOrderBegin. An order of type None must fail. A read of a write-only item and a write of a read-only item must give an empty ItemList. A Disconnect on a new adapter with no modem must return a report that is not Ok.